The event tooltip throws when the linked actor id has no matching slot in the current event's slots. In that case it should not fail. It should show the actor title with the missing-actor fallback, so hovering an unmatched actor no longer breaks the tooltip.

When the event popup has content, the tooltip indexes `EventContent.Event.Slots` directly with `(ActorId)linkedActor`. That indexer requires the key to exist, so an actor id with no slot in this event throws instead of reaching the title formatting. The code after it already handles a null `linkedSlot` or a null `Villager` by falling back to `Constants.MissingActor`. The crash is therefore only in the lookup, and the comment even states that the slot must exist.

I am switching to `TryGetValue` with `linkedSlot` as the out target. On a miss this sets `linkedSlot` to null, and the existing fallback then applies without a separate branch. Checking the key first and then indexing would work too, but it looks the key up twice. When `EventContent` is null, `linkedSlot` keeps whatever value it had before. I should confirm that value is null. A test should hover an actor id that is absent from `Slots` and check that the title shows the missing-actor text with no exception.